The extension helpers on DiagramObjectExtensions have opaque names like pIzf and HIz0, so callers that route connectors, delete objects or place masters can't tell what they do. They should get descriptive names so this code can be read and maintained without digging into each helper.

In this connector routine, the code checks whether the connectors belong to more than one diagram via pIzf. If they do, it groups them per diagram with HIz0 and hands each group to state.jhd through eVaz.mVap.OVRL, then returns. The logic is fine. The problem is that nobody reading the call site can infer "spans multiple diagrams" or "group by diagram" from those names. The same helpers, and siblings like fIzu, cIzT, RIzj, iIzH and OIzd, are called from the actions code and the delete/cut code, where someone already had to explain them in comments.

I'm renaming rather than wrapping. Wrappers would leave two names for each helper. The renames are SpansMultipleDiagrams and GroupByDiagram, and in other files CommonDiagram, AllLocked, AllUnlocked, Unlocked, FlattenLayers and so on. GetMasterMode replaces LOSY the same way. Every call site has to move at once. Behaviour must not change, so the existing tests for multi-diagram connector rerouting should pass untouched.